In the plum setup, the splash spawner adds its enemy_piranha_splash component, then looks it up again with GetComponent just to set the splash sound. The lookup is redundant and inconsistent with how the rest of the setup is written. Configure the component through one direct reference, with no change in behaviour.

Right now the plum's splash spawner is built as a GameObject held in plumSplash. Its rayLayerMask is set inline on the result of AddComponent<enemy_piranha_splash>(), and sound_splash is set through a separate GetComponent<enemy_piranha_splash>() call on the same object. That second lookup returns the component that was just added, so it is pure overhead. It also reads as if the two settings might go to different components.

I'll keep the reference AddComponent returns in plumSplash, typed as enemy_piranha_splash, and set both fields on it. That matches the plum component above, which is held in p and then configured. The GameObject itself is not used again in the lines I'm changing, so holding only the component should lose nothing. Behaviour stays the same: the object name "plum_splash_spawner", its parent plumGo.transform, the layer mask 1 << 4, and Clip("splash", 0.6f) are all unchanged. A scene check should confirm the spawner has exactly one enemy_piranha_splash with both values set.